The test player's calligraphy scene does not run the calligraphy quiz. It hand-builds one tracing card that expects a 1, with its draw area attached directly, so a test can only check that single card ending. It never sees a deck dealt from a level, the quiz recording an answer, or the next level arriving. Now that the quiz exists as an activity driven by its config, the scene should build it the way its prefab does, on its default config. A test can then follow a traced card through to the quiz's progression and the next level's card.

Right now the calligraphy scene builder in the player does everything by hand. It creates a SceneContext, a camera, a canvas, a home button and a Cards container. It uses a one-slot LayoutMgr to place a single ScCardDraw. It gives that card a background image and a NbrDrawMgr draw area scaled by 400, with the two trail particle systems. Then it sets the tutor and finger distances, the sensitivity and a number target of 1, and resets the card. Its own summary says why: the deck and its builder were waiting on the digit recorder. That wait is over. CalligraphyQuiz now deals a DeckMgr of CardMgr-made cards from each InfoLevel and lets DecorumManager decorate the walls. A scene that skips all of that tests a card nobody deals any more.

So I want the scene to hold the quiz component itself, wired the way its prefab would wire it, on the Calligraphy_Quiz config. I'll build the frame with the QuizFrame helper under the Gym_Calligraphy_Quiz name. That helper probably already sets up the context, camera, canvas and home button the old code did by hand, and it hands back the canvas. On that canvas I'll add two full-stretch RectTransforms, Cards and Walls, and assign them to m_Cards and m_Walls through Set. Doing the two in one loop keeps their anchors identical.

The quiz also needs two prefab references: m_DrawPrefab and m_ValuableContainerPrefab. These are templates it instantiates, not scene objects, so I'll put them under the Prefabs() holder rather than the canvas. The draw template stays a NbrDrawMgr with TutorTrailBis and FingerTrailBis children. It loses the hand-set scale and its card parent, since CardMgr now places and sizes it. For the walls' counting box I'll build a ValuableContainer with a BoxCollider and a Dragable. DecorumManager probably expects those on whatever it instantiates, and I still need to check which of them it actually touches. The card settings I used to set by hand, such as the distances, sensitivity and target, now come from CardMgr and the level, so the scene stops setting them.

One consequence matters for the tests. Instantiated draw areas are named Draw(Clone), so every path to the trails changes to Canvas/Cards/Card/Draw(Clone)/FingerTrailBis and its TutorTrailBis sibling. The drag distance needed to trace the 1 from its top probably changes too, because the draw area's size is now decided by the card rather than a fixed 400. I'll have to measure that against the dealt card instead of reusing the old -360.

There is also an edge case around the deck being rebuilt. ComputeConfig clears the old deck and deals a new one, so after a level the old ScCardDraw should disappear. A test that holds onto the first card has to look up the new one afresh, and should expect exactly one card.

The test should pin down this sequence. The first dealt card expects 1. A drag on the finger trail alone does not complete it or fire EndDrawCardEvent. Tracing from the tutor trail's start fires the card's end exactly once. The quiz's state progression then reads 0.5. The single remaining card expects 2, the config's next level. That covers the deck, the quiz's answer bookkeeping and the next deal together.